Resolving a short path such as "C:" or "Docs" crashes with an ArgumentOutOfRangeException, because the "Desktop\" prefix check assumes every path has at least eight characters. Paths shorter than the prefix should resolve normally instead of throwing. Desktop-relative paths should behave as before.

The path-resolution code checks for a "Desktop\\" prefix in two places: one inside the branch that also handles the localized and English "My Computer" prefixes, and one in the outer else-if. Both do `path.Substring(0, 8) == "Desktop\\"`. Substring throws ArgumentOutOfRangeException whenever the path has fewer than eight characters, so any short input that gets as far as these checks blows up instead of simply not matching. A drive root like "C:\\" is a likely trigger.

I'll switch both checks to `path.StartsWith("Desktop\\", StringComparison.Ordinal)`. It returns false for short strings, and the ordinal comparison keeps the exact, case-sensitive byte match that `==` gave, with no culture-dependent behaviour. A length guard would also work, but StartsWith is clearer. Adding an explicit length check on every branch would be noisier. The bodies stay as they are. Note that `path.Replace` rewrites every occurrence of "Desktop\\", not only the leading one. Tests should cover a path shorter than eight characters, exactly "Desktop\\", and "Desktop\\file.txt" resolving under the desktop folder.